ShowNotifications in the import view model builds up to four status notifications: unlisted device types, the import result, UIP settings and FDI compatibility. Each message is held in a local named msg0 to msg3. These numbered names say nothing about what they hold, so a reader has to look at each Format call to know which notification a block sends. That makes the method harder to review and easy to get wrong when a block is added or reordered. The locals should have names that describe their content. Nothing about which notifications are sent, or how, should change.

Right now ShowNotifications calls four formatting methods in turn. They are FormatUnlistedDeviceTypesMsg, FormatResultMessage, FormatUipSettingsMessage and FormatCompatibilityWithFdiMessage. Each result goes into msg0, msg1, msg2 or msg3. If a string is not null or empty, the method sends a StatusMessage through _NotificationService with a caption, the message in a one-element list, and a MessageType. The result and UIP blocks also set CanShowDetails and a ShowDetailsAction. The numbers only reflect the order of the blocks, so a reader has to trace back to the Format call to know what each local is. If someone reorders or inserts a block, the numbers stop matching the position and just mislead.

I'll rename each local after its formatter. That gives unlistedDeviceTypesMessage, resultMessage, uipSettingsMessage and compatibilityWithFdiMessage. Each name is used in three places: the declaration, the IsNullOrEmpty check and the Messages initializer. I'll update all three consistently.

I considered splitting the method into four small helpers, or looping over a table of formatter, caption and type. Both would change the method's shape, and the blocks differ in whether they take a details action. The result block also captures a state variable before sending, with a comment explaining why. A plain rename keeps every caption, MessageType, the captured state and the comment exactly as they are. The order of the calls stays the same, and so does the `== false` style.

The locals are method-scoped, so nothing outside the method can refer to them and no other file needs to change. I should check that none of the new names shadows a field or another local in the method. With the C# compiler, a clash with a local would be a compile error, and a field would just be hidden. Behaviour is unchanged, so existing tests of the import notifications, if there are any, should pass as they are. If I add coverage, it should check that each non-empty formatter output appears in the notification with the matching caption and type, and that empty outputs send nothing.